The test methods in the ShopJobs class carry prefixes such as J52_, J53_, J54_ and J55_ in front of otherwise descriptive names. These prefixes say nothing about what a test checks. They clutter test runner output, and they go stale or get duplicated as work items change. Several tests share the same prefix, so the prefix does not identify a test either. The shop test names should read purely as descriptions of the behaviour they check. Test bodies, assertions and attributes should stay exactly as they are.

Each [Fact] in ShopJobs has a name that starts with a short code and an underscore, followed by a sentence-like description. Examples are J52_ShopTabsListTheirItemsOnPricedTiles, J53_CrystalPricesFollowEachResourcesCurve and J55_PaidPurchaseRefusedByTheServerCreditsNothingAndFreesTheInput. The descriptive part already says what the test pins down. The code part repeats across tests: J53 appears three times, J54 twice and J55 twice. So it neither groups the tests meaningfully nor identifies any one of them. It is noise that ties the names to some outside numbering.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered alternatives the code might suggest, such as turning the codes into xUnit traits or category attributes. That would add structure nobody has asked for, and the class name plus the descriptive names already give enough grouping. Replacing the codes with new wording would change meaning for no gain. A straight strip is the smallest change and keeps the intent intact.

I need to make sure no two names collide once the prefixes are gone. The remaining names are all different, so that holds. The XML summary comments on the price-curve test and the refused-purchase test describe behaviour, not the codes, so they stay. Method bodies, helper calls such as Harness.HomeWorld and ShieldTile, and assertions are untouched. Anything that selects tests by name, such as a filter in a script or CI configuration that matches on J53_ or similar, would probably break. That still needs a check across the project, though I expect nothing there relies on these strings. No other code file changes with this.

There is no new behaviour to test. The check is that the suite still compiles, discovers the same number of facts in ShopJobs and passes as before, with the runner now listing the plain descriptive names.